Routine generation is fragile in three places. First, the DLL search that looks for the `MetodosDisponiveis` type stops completely when it hits a native or otherwise unmanaged DLL in the folder, so the methods dictionary stays null. Second, in funcionalidades mode every top-level group gets code "A", so groups and their children's codes collide. Third, the sitemap's menu tree is found by assuming the root is the second node of the document, which breaks without an XML declaration or when pruning has removed the root. Routine generation should skip such DLLs, give each group its own code, and handle these sitemap shapes.

Right now the loop over `arquivos` calls `Assembly.Load(File.ReadAllBytes(arquivo))` inside one big try. A native DLL makes that load throw `BadImageFormatException`. The outer catch logs the exception, the loop ends, and the dictionary is left null. Any later DLL that does hold `MetodosDisponiveis` is never looked at. I'll wrap only the load in its own try, catch `BadImageFormatException` specifically, and `continue` to the next file. I don't want to catch everything per file, because other failures should still stop the search and be logged as they are today. The comment on the outer catch needs to change to say "any other exception". The sibling scanner in the other file has the same load and gets the same fix.

In funcionalidades mode, each top-level element of the document calls `GenerateNextCode(string.Empty, 0, ...)`. Every group therefore gets "A", and the children's codes are built from it, so codes from different groups overlap. A counter that starts at 0 and increments only for element nodes gives "A", "B", and so on. It must increment only for elements: if it counted text or comment nodes, the letters would skip.

In the sitemap branch, `xmlDoc.ChildNodes[1].FirstChild` assumes there is an XML declaration in front of the root. Without one, index 1 is out of range or points at the wrong node. Also, when no routine is allowed, pruning probably removes the root element entirely. Using `DocumentElement?.FirstChild` and skipping the recursion when it is null fixes both cases, and leaves only the system's own entry with empty name and level. That entry is still added before the check, so it always appears.

Tests should check the expected codes for a funcionalidades file with two groups: "A"/"AA" for the first group and "AB"/"ABA" for its nested entries. They should check that a sitemap with no declaration still produces the menu. They should check that a folder containing an unmanaged DLL still finds the methods. Program.cs now sets `retorno = -1` in its catches, so an option that fails, such as a `Web.sitemap` holding only `<siteMap>`, should print "Ocorreu um erro: " and exit with code 255.